The individual player registration screen has several faults. After the routine that rebuilds block info from the block settings runs, the registered-player count keeps its old value, so the counter no longer matches the grid. When a player who is already placed in a block is refused deletion after the game starts, the screen shows the wrong message. A disposed screen still listens to the player data sync. The view model also cannot be resolved and driven outside the Unity-specific container. It should follow the renamed game-start state, and it needs to be testable without WPF.

Today the view model takes its container as an IUnityContainer property through [Dependency], and it compares AppStatus.GameStart against GameStartType.Start in three places: IsReadOnly, the add-command guard, and the delete check. The enum's started value is now Yes, as the team member view model's comparisons also show, so these three checks have to follow it. If they don't, the file won't build, or it will keep reading the wrong state. I keep the meaning of each check as it is: adding stays refused after the start, and the delete check still runs only once the game has started.

For the container, I switch the property to Prism's IContainerProvider. Everything here only resolves types, and tests already call vm.Container.Resolve<IPlayerInfo>() to build a new entry, so this works against any Prism container and not just Unity. I prefer that to keeping IUnityContainer and leaning on Unity extension methods. It needs the Prism.Ioc using.

The count bug comes from the routine that reads the block settings and calls BlockInfoMethod.Init. It changes PlayerInfos, but it never brings RegisteredNumber up to date, so the displayed count goes stale. Setting RegisteredNumber to PlayerInfos.Count at the end keeps the two in step, including when the list ends up empty. The delete refusal currently shows Properties.Resources.E002. The case is a player whose ID appears as a TeamID in the block info, so it should show E005. I still need to check in the resources that E005 really describes that case. In Dispose the class already clears AppStatus.PlayerAllDeleteAction.ActionProc, but it leaves PlayerDataSyncPropertyChanged attached to PlayerDataSync. A disposed instance could then still react to sync changes, so I detach the handler there. The team view model needs the matching detach for TeamInfoSync.

Tests should check that RegisteredNumber matches PlayerInfos.Count after adds and after this routine. They should check that adding is refused once the game starts. After the start, deleting a placed player should bring up the E005 text through a fake IDialogService and leave the player in place. Tests should also resolve the view model through a plain Prism container.